Running the utility with only three arguments (action, log file path, user data path) fails with an error message box, even though the argument check accepts three. The "delete" action should work with just those three arguments, without needing database name, server and protocol.

The entry code checks args.Length > 2 and then reads args[3], args[4] and args[5] unconditionally. So any call with three to five arguments gets past the check and then throws an index exception. That exception is caught and shows a message box. The comment even admits that "delete" still needs six arguments. The guard and the reads disagree, and I want the reads to follow the guard rather than tighten the guard to six. Tightening it would force callers of "delete" to pass database values they don't use.

I'll read each trailing argument only when it is present. The fallback is null for dbName and dbServer, and string.Empty for protocol, because protocol is probably used in string handling further on. I still need to look at the "web" branch and the other actions: they probably assume non-null dbName and dbServer, so they may need their own checks. Tests should cover "delete" with exactly three arguments (no exception, no message box), partial argument counts of four and five, and the full six-argument path staying unchanged.